The sound test exercises two separate things through the whole game scene: the sound system playing effect clips, and the soundtrack starting and stopping with the match. It only checks that certain lines appear somewhere in the output. That means it never shows that a clip left disabled stays silent. It also couples the shared scene setup to a music object that the game-play tests have no use for. I want one focused test, built on a small scene of its own. It should check the exact sound output for game start and game end, including that a disabled clip is not played.

Right now `GameSceneTests.SoundSystemAndSoundTrackPlayOnTheGameEvents` relies on the full scene that the shared `Scenes` setup builds. That setup creates a SoundSystem with one enabled GAME_END configuration for "CityBuilt", and it also adds a "Music" AudioSource carrying a SoundTrackManager with the "Theme" clip. The test sends GAME_START and GAME_END and uses `Assert.Contains` on the three expected lines. Any other sound chatter would still pass. No configuration in that setup is disabled, so the `enabled` flag is never tested.

I'm moving the test into `TemplateScreenTests`, which derives from `Built`, and giving it a custom `Scene(...)` setup. That setup builds exactly what the test needs. An "Sfx" prefab gets an AudioSource and a SoundEventHandler, which becomes `refs.soundEventHandlerPrefab`. The SoundSystem gets two configurations: an enabled GAME_END one for "CityBuilt" and a GAME_START one for "Muted" that leaves `enabled` unset. The Music AudioSource and its SoundTrackManager also live here, so the Music block can come out of the shared scene builder. The game-play scene keeps its SoundSystem. I still need to check that no other test depended on the Music object before I drop it.

The assertions should pin exact output. After GAME_START, the trimmed output must be exactly "Music: plays Theme", which proves "Muted" never played. After GAME_END, I split the trimmed output on newlines, sort it, and compare it to the three expected lines. I sort because the order in which SoundTrackManager and SoundSystem react to GAME_END probably depends on subscription order, and I don't want the test to hang on that. Exact equality also catches any duplicate playback. The test needs `using Sound;` for SoundSystem, SoundEventHandler and SoundTrackManager.